Issuing an NF-e from service orders or grouped requisitions can crash when the observation and free-text line fields of the new note were never filled. The electronic-invoice step trims those fields and fails on null values. Emission should work whether or not any observations get appended.

The emission routine builds a fresh objMovnf, sets nf_indpres, nf_tpdigit and particip, and then goes on to gather the orders and observations. The observation and line fields (nf_obs1 through nf_obs5, nf_linha1 through nf_linha13) are probably only assigned along some paths, for example when a matching order or text exists. Otherwise they stay null. The NF-e generation code later trims these strings, so a null value throws before the XML is built. I want to initialise all eighteen fields to an empty string right after the participant is set and before any later code fills them. That way anything appended afterwards still works, and untouched fields reach the trimming as "".

I could make the NF-e side null-tolerant instead. But that code is shared and trims many fields, so guaranteeing initialised values where the note is created is the smaller fix. The sibling emission routine builds objMovnf the same way and needs the identical line. A test should check that emiteNFeAgrupaRequisServico lists only the participant's service orders inside the period, not older ones, and that os_faturar starts false.